The autofilter check that compares a work table with its answer table rebuilds the full table-column list inside the lookup lambda, once for every filter column it tests. This is wasteful and hard to read. The lookup should reuse a column list built once, with exactly the same marking results as today. The table-style tests also repeat identical workbook-writing code that should be shared.

Right now, for each column name being checked, the code finds the matching TableColumn in each table. It then searches the filter columns for one whose ColumnId equals that column's position. The position comes from calling workTable.TableColumns.Elements(Of TableColumn)().ToList().IndexOf(...) inside the FirstOrDefault predicate, so a new list is built for every FilterColumn it visits, and the same happens for the answer table. Nothing in the loop changes those columns, so the list can be built once. I'll use the existing workFilterColumns and answerFilterColumns, calling IndexOf on them directly. Before relying on them I still need to confirm that they hold each table's TableColumn elements in document order, because ColumnId is a zero-based offset into the table's columns. If either held FilterColumns instead, IndexOf would quietly miss. When a column name is absent, IndexOf returns -1, no FilterColumn matches, and FirstOrDefault gives Nothing, the same as before.

The tests should show that marking does not change. I'll pull the duplicated table-workbook writer into a shared TableWorkbook(sheetName) helper. That helper names the table after the sheet, so the 2-20 test's table becomes 売上集計, and I need to check that this question's verifier still accepts that name. Both the 3-07 done/untouched cases and the repeated 2-20 real-mode marking should keep passing.